Searching and paging the herb category list by keyword is broken. The column list passed to the paged query is a meaningless placeholder, and the keyword filter does not say which columns to match. The category list should page correctly and filter by name or initials.

In the paged category method, fldName is set to "FieldkmnflDB", which is not a column list. It looks like a leftover placeholder, so the paged reader would ask the database for a nonexistent field. I am replacing it with the columns the reader actually consumes: Id, IsSys, Name, Fid and Sid. The keyword clause currently calls ComHelper.GetLikeNameWhere(key) with no column names. The other services are moving to the overload that takes the name column and the initials column. I am passing "Name" and "Shoupin" here too, so that a keyword matches either the full name or the pinyin initials and every list behaves the same.

I still need to check that the table or view this method pages over really has Fid, Sid and Shoupin columns. I also need to check that the rest of the method reads fields by those names. A test should add a few categories and search by part of a name and by initials. It should confirm the correct rows come back, and that an empty key returns everything.